The push-notification code that builds audit and bill messages does not call the standard .NET operations directly. It disposes of row enumerators through InstanceHolder0972.Dispose, and it builds format-argument arrays through ObjectArrayFactory.CreateArray. These indirections make the code harder to read and review, and it is unclear what they add. The same pattern appears across the data-access layer. I want this file to dispose of enumerators and to allocate argument arrays in the ordinary way. The notification text, recipients and sending behaviour must stay exactly as they are now.

This method works through several state branches. Across them it loads flow rows, team rows, audit rows and bill rows into DataTables and walks their Rows with a plain IEnumerator. Each loop sits in a try/finally. The finally block casts the enumerator to IDisposable with `as` and, when the cast succeeds, passes it to InstanceHolder0972.Dispose. Inside the audit and bill loops, each message is formatted with the resource at 9048545, using an object[] obtained from ObjectArrayFactory.CreateArray(IntConstants.Get(...)). Slots for edition, typeName, content and the other values are then filled at constant indexes.

Neither helper reveals its intent from its name or its call site. A reader has to leave the method to learn that the first presumably just calls Dispose on its argument, and that the second presumably returns a new array of the requested length. I will confirm both by reading the helpers before relying on that. If either one does anything beyond this, such as swallowing exceptions, logging, or pooling arrays, the replacement would change behaviour, and I would need to handle that explicitly.

The fix itself is small. In every finally I call disposable.Dispose() directly. In every format block I write new object[IntConstants.Get(n)] with the same constant the factory received. I am deliberately not converting these loops to foreach or using blocks, and I am not collapsing the index constants into literals. Either rewrite would be tidier, but it would touch far more lines, and the comments stress that argument order must match the placeholders in the format resource. Keeping each IntConstants lookup as it is means slot positions and array lengths cannot drift. Other files in the same layer get the same treatment, with their Close, Release and Invoke wrappers on DbContext and transaction objects becoming Dispose. For those I still need to check that Close on a context was not semantically different from Dispose.

One edge case is the enumerator returned by DataRowCollection.GetEnumerator, which may not implement IDisposable at all. That is why the `as` cast and the null check stay. Dispose is only called when the cast yields something, exactly as today, and nothing new is introduced when it does not. Exceptions thrown inside the loops still reach the finally and still propagate afterwards, because the try/finally structure is unchanged. For the arrays, the length comes from the same constant as before, so any unfilled slot is still null, just as a freshly allocated array would be.

Nothing around the edits moves. The resource lookups, the appIDs concatenation and the empty versus submitUserID bill filters the comments call out all stay put. So does the single send after all loops that depends on appIDs. Once no caller in the project uses InstanceHolder0972 or ObjectArrayFactory, those types can probably be removed, but that needs a solution-wide search first.

A test should run each state branch, including both allAudit paths, against fixture tables. It should assert that the composed appIDs and message strings match byte for byte what the current build produces, which pins down argument order and array length. A second check with a disposable enumerator stub, if one can be injected, should confirm Dispose is called exactly once per loop, including when the loop body throws.